The main menu view opens its sub-views (Dokumente, Maschinisten, Getränkekonto, Ausbildung, KoAtExDoku) by passing them to the main page's navigation. That navigation is being tightened to work with content views specifically instead of any generic view, so these call sites must hand over content views. Otherwise the project stops compiling and the menu cannot open its sections.

Each click handler in View_Mv_Main creates a sub-view, stores it in a local declared as View, and passes that local to _mainPage.PushView. The sub-views are constructed with their stores, for example View_GetraenkeKonto with _lagerStore, _checkoutStore and _kasseStore. The need comes from PushView: its parameter is probably being narrowed to ContentView in another file, so that the main page can rely on members of ContentView. A local typed as the base View no longer converts implicitly, and every call here would fail to compile. The simplest fix is to type the locals as ContentView. The alternatives the code hints at are casting at each call, which hides the type in five places, or using var, which would pass the concrete subclass and also compile. I prefer the explicit ContentView because it states the contract PushView now expects. This only works if every one of View_Dokumente, View_Maschinisten, View_GetraenkeKonto, View_Ausbildung and View_KoAtExDoku derives from ContentView. I still need to check each of them, and to check any other callers of PushView elsewhere in the project. Behaviour stays the same, so a check mainly has to confirm that the solution builds and that each menu button still pushes its view.